The collection-type generator in the CodeDom producer still calls its helpers as if they were extension methods. It does this for attaching the browsable attribute to generated members, for looking up the manager type name, and for the key check, relate, binding-list and cancel-add-new helpers. The helpers are being reorganised into plain static methods, so this file no longer lines up with them. Please update it to use the reworked helpers. Keep every generated collection type exactly as it is today: the same members, the same attributes, and the same thrown messages.

This part of the producer builds the collection class for a set. It adds the typed Add and the explicit IList and ICollection Add methods, the CopyTo overloads, the change notifications, and, when the set counts as a binding list, the IBindingList and ICancelAddNew implementations. Today the helpers are reached in two ways. Some go through `this.` as receiver: `this.CreateKeyCheck`, `this.AddRelateStatement`, `this.IsBindingList`, `this.CreateICancelAddNewMethods` and `this.AddBindingListImplementation`. Others use extension syntax on the CodeDOM member or the producer: `iListAddMethod.AddBrowsableAttribute(false, EditorBrowsableState.Never)` and `this._codeDomProducer.GetManagerTypeName()`.

The helpers are moving to ordinary static methods. The new CodeDomEntity partials already follow that pattern: `CreateOnPropertyChangedMembers` is a static method that takes the producer as a parameter, and it calls `CodeDomUtilities.AddBrowsableAttribute(raise, false)` as a static call. So I rewrite each call site to match. The browsable attribute becomes `CodeDomUtilities.AddBrowsableAttribute(member, false, EditorBrowsableState.Never)`. That applies in all three VisualBasic-only spots: the IList Add, the ICollection Add and the ICollection CopyTo. The manager type name becomes `CodeDomLocal.GetManagerTypeName(this._codeDomProducer)` in both catch blocks that build the `GetUserMessage` call. The other helpers become unqualified calls, because a static member is probably reachable in scope and `this.` no longer reads correctly for it. I leave `this.UpdateRelationParentState` alone, since it still reads as an instance method here.

I could keep thin extension wrappers so nothing in this file moves. That would leave two ways of calling the same thing, though, and the point of the rework is one consistent calling style across the producer. A fully qualified class name on every helper is the other option, but unqualified calls keep the long CodeDOM expressions readable. Whether every unqualified helper really lands in reachable static scope still needs a check when I compile.

I'm also adding `using Rule = GalreTo.Model.Rule;`. The rule-handling partial uses the same alias next to `GalreTo.Model.Rules`. Once the reorganised helpers bring more namespaces into play, `Rule` probably becomes ambiguous next to `GalreTo.Model.Code`. Pinning the alias keeps any `Rule` reference in this partial pointing at the model type.

Behaviour has to stay the same. A few details matter for that. `CreateKeyCheck` can still return null, and then no key statement is emitted, so the null guard has to stay. The relate call must keep coming before the parent-state update and before storing the item, so that change notifications see an already-linked item. The binding-list branch still returns early when `IsBindingList` is false. It still casts the first member from `CreateICancelAddNewMethods` to `CodeMemberField` for the shared field, so the reworked helper has to keep returning that field first. The argument order also needs care: the member or producer that used to be the receiver now goes first, and the attribute flags follow in the same order as before.

Beyond this file, every other caller of these helpers has to switch over in step, or the build breaks. A test should generate a model with a keyed set, a list set and a binding-list set, in both C# and VB. It should compare the output against the current baseline. That pins down several things: EditorBrowsable(Never) appears only in the VB output on the three explicit members; both catch blocks still call `GetUserMessage` on the manager type with KeyNull and KeyAlreadyExists; and IBindingList and ICancelAddNew appear only on binding-list sets.